In the EDI export, volume quantity and similar numeric fields are only zero-padded to their width. A value with more digits than the field widens the fixed-width record and shifts every later field. Each number should fit its field width exactly, as the other EDI records already do.

Today this record takes pclsDocument.VolQuant and strips special characters with funcClearSpecialCaracter. It then appends the result with PadLeft(7, '0'). PadLeft only ever grows a string, so "12" becomes "0000012", but an eight-digit quantity goes out whole. The description of unit type 1 and everything after it then land one column to the right. Other record builders probably have the same flaw with VolQuant, Valor, VolPesoB, VlrTotSeg, VlrTotFrete and ValorICMS at their own widths of 7, 15 and 10. I fix them together, in this record, the 313 record and the 318 record.

I cut the value with funcSubString(info, 0, 7) before padding, which keeps the first seven characters. That matches the cut-then-pad style other records use, and I don't invent a separate helper. Cutting from the left drops the trailing digits of an oversized value. I accept that loss to keep the layout intact. The comment needs to say the value is cut as well as padded. A test should feed a quantity like 12345678 and a weight like 12345.678 and check the 313 and 318 fields at fixed offsets.